In the clan profile window, the rating and creation-date labels show the right values the first time a clan is displayed. When the window is filled again, for example for another clan or after a refresh, they keep the old values or come out wrong. Every call should format the labels from their original template text.

Right now the method that fills the profile sets `_rating.text = string.Format(_rating.text, clanData.score)` and does the same for `_createDate`. The label's own text is used as the format string. After the first call that text no longer holds the `{0}` placeholder, only the formatted result. A second call therefore formats an already-filled string and the new value is dropped. If the filled text happens to contain braces, it could also throw. The existing comment already admits this.

I'll capture each label's text once, into `_ratingFormat` and `_createDateFormat`, the first time they are null, and always format from those fields. I'm doing this rather than moving the templates into code or localization, because the prefab text stays the single source of truth. The null check assumes the window object is reused and its labels aren't reset between calls. The date parsing with DateTime.Parse and the dd.MM.yyyy output stay as they are. A test should fill the window twice with different scores and dates and check that the second values appear, formatted from the original template.